Offsetting a SubD whose vertices or edges carry tags (corners, creases) gives a result with the tags on the wrong elements. The offset should keep every tag on the element it was set on, because users set corners and creases first and offset afterwards. The SubD components (setting edge and vertex tags, offsetting, pulling points, drawing element labels) also need tests that pin down their outputs and warnings. One existing form-SubD test depends on the order in which the diagram's nodes come out, and that order should be made stable.

The offset component copies tags from the original SubD onto the new one. It builds a Point3dList of the original control points, finds the nearest one for each new vertex, and reads the tag from the original vertex at that position. It looks elements up with Vertices.Find(i) and Edges.Find(i), and treats position 0 as a special case through First. SubD component ids start at 1, though, so Find(i) returns the element whose id is i, which is the one at position i-1. As a result the first vertex goes into the list twice (once through First, once through Find(1)) and the last one is never added. The last original vertex is then missing from the list, and the last new vertex is never visited, so its tag is not carried over. The edge loops have the same fault.

The fix is to turn each position into an id by looking up i + 1 (and currentIndex + 1). This applies to the two vertex loops, the two edge loops and the two lookups of the original element. The i == 0 and currentIndex == 0 branches that use First then return the same element that Find(1) would, so they probably do no harm and I can leave them alone. Another option is to walk the collections with their enumerators instead of by position. That would touch more of the loop structure, so for now I prefer the smaller change that matches how ids work. The edge lookup of the original element has no First fallback. With the +1, position 0 maps to Find(1), so that gap stops mattering. Matching by nearest point still assumes the offset moves each point less than the spacing between neighbouring vertices, as the existing comment says. I am not changing that.

The offset test should catch exactly this bug. I make the last vertex a Corner with SetSubDVertices, which creases edges 7, 8 and 10, and offset two cubes with the default settings. The expected vertex tags are "SSSSSSSC" and the expected edge tags are "SSSSSSCCSCSS". With the old lookups, the corner on the last vertex would not be carried over. I also check that each vertex lies one unit in from its face planes, so the result is a cube of edge 2, to within 1e-5 since the vertices are floats. The test looks vertices up with Find(i + 1) as well, which is the same id rule. A NaN distance should give "Invalid input - Offset" and no output.

Since I'm in here, the other SubD components should get tests too. For SetSubDEdges I check that the given edges of a copy are creased, that the first crease at a vertex makes it a Corner and a second one makes it a Dart, and that the input cube is left untouched. With no ids, the SubD passes through with an "Invalid input - Identifiers" remark. With only out-of-range ids, I expect the "Invalid operation: Not enough valid edge indices" warning. SetSubDVertices gets the equivalent checks, including a later Smooth vertex undoing an earlier crease. For PullPointsToSubDs I check the closest points, distances, SubD indices and normals, and that an empty SubD in the list gives a warning. For DisplaySubdElements I check the clipping box, the sequence of draw calls, point sizes and colours per tag, curve thickness for creases, and the label texts and their heights. I also check the vertices-only mode and the NaN SizeE warning.

One existing test for GenerateForm3DSubD expects a particular order of node positions. ConstructorForceD probably works in parallel by default, so the order of nodes may not be fixed. I'll pass false to run it serially and expect the nodes in cell order: (1,1,1) first, then (3.5,1,1).

Finally, I want to make sure none of the new assertions relies on ids starting at 0. The labels and the Find calls in the tests should all use the 1-based ids.